The options ticket's test checks that the ask arrow shows Up when the ask rises and Down when it falls. The futures ticket has no such check. It should be held to the same rule, without copying the logic of the options test.

Today the options test TicketShowsTheLastMoveOfTheAsk does all the work inline. It subscribes to TradeDataUpdated and records each DealerAskPrice together with its AskPriceMovement. It pairs each ask with the one before it, and it skips pairs where the earlier ask is NaN or the two are equal. It waits until both a rise and a fall have been seen, then asserts that each move carries its own arrow. The futures ticket's logic appears to expose the same members, so the same assertion can serve both. I don't want to paste it twice, so I'm moving it into the test host as AssertTheAskArrowFollowsTheAsk, which takes an ITradeLogic.

Inside the host I call Run and WaitFor directly instead of going through host. The options test becomes a single call. The new futures test opens FuturesAdvancedTrade and passes in its _tradeLogic field. Requiring both directions before asserting keeps the test from passing on a feed that only moves one way. Excluding NaN and unchanged asks keeps the first tick and flat ticks from counting as moves. I still need to confirm that FuturesTradeLogic implements ITradeLogic and that its feed actually moves the ask both ways, or WaitFor will never finish.